The start-job end-to-end test shows that the first run plays a battle and saves a login with stages 0 and 1. It does not show that those stages paid out or charged anything. It also misses failed broadcasts logged as "[Error] Broadcast ...", so a run that drops events still passes. The test should fail when either run logs a broadcast error, or when the saved TiLi, Silver and Exp after the first run do not match the starting values plus the rewards and costs of levels 0 and 1.

The test runs the player once with a save and checks the log. The chosen server must be listed, a battle must match, and there must be no "[Exception]". It then reads the saved UserInfo: Uid is "-1", the name matches prefs, StageDic holds exactly "0" and "1", and the top-bar labels mirror the saved values. The second run must skip the battle and leave Name, Lv, Exp, Gold, Silver, TiLi, StageDic and Bag unchanged. Nothing checks that clearing the levels moved any resources, and an error logged without an exception slips through.

For the resources I compare against the real initial login data rather than hard-coded totals. I parse DataManager.UserInitData.GetObject for REQ_LOGIN_WEB and read its UserInfo, so a change to the seed data does not break the test. The expected deltas are: level 0 is free and gives 200 silver and 20 exp; level 1 costs 6 TiLi and gives 360 silver and 36 exp. That makes 560 silver, 56 exp and −6 TiLi. I assert all three as one array so a failure shows every value at once. I should confirm those reward numbers in the level config before relying on them.

I add the "[Error] Broadcast" check to both runs, next to the existing "[Exception]" checks. The second run's equality check already covers "no double payout", so it needs nothing new.